When a new button (FieldID 0) is saved with sections, its section rows are stored under field id 0 instead of the id the button actually receives. The section rows then do not belong to the button. New buttons should have their section rows linked to their real id, both in the single save and in the bulk save path, so the layout stays correct.

In the controller, the single-save path for a BUTTON calls login.Insert_UpdateButtonFields, but that method returns nothing because it runs the command with ExecuteNonQuery. The section loop, when the request's FieldID is 0, calls InsertSectionList with the local FieldID. The comment there admits that for a button this local FieldID stays 0, since only Insert_UpdateDynamicFields hands back an id. So new buttons get orphaned section rows. The fix I want follows the pattern the non-button path already uses. Insert_UpdateButtonFields should return the id from ExecuteScalar, and the caller should assign it to FieldID when FieldID is 0. Existing buttons keep their request id, because the assignment only happens when FieldID is 0. I'm assuming the stored procedure selects the new or updated id. That needs a look, or Convert.ToInt32 will throw or give 0. The bulk path has the same button branch, so it gets the same treatment. The stale comment in the section loop also needs updating.

For the test, the existing bulk test sends a new button with empty sectionsLists. I'll give it the same sections as the field. Then I'll look up the button's real id via GetFieldID by name "Save". Finally I'll assert that the only active DynamicModuleSectionFields row other than the field's is sectionId paired with that button id, not 0.